The tender card has several faults. Its end-date picker shows the start date instead of the stored completion date. Republishing a record keeps adding documentation links to the bulletin-board entry, when it should leave exactly one. Per-node entries overwrite the message saved or loaded earlier. Editing a payment warns against the award amount alone, while adding one allows for extra costs as well. Operators without node rights can still delete. A draft without its own tender row has its payments copied to the wrong row. Each of these misleads operators or corrupts published data.

When the card loads, it fills the start picker from InizioEffettivo and then fills dtUltimazione from the same column. The end date therefore always mirrors the start date. A record with a start but no completion should leave the end picker at the default the constructor sets, because the try/catch simply swallows the conversion failure. The fix is to read DataUltimazione. A test should set only InizioEffettivo and check that the start picker holds that date while the end picker stays at 1 January 1900.

On publishing, the comment says every attachment of the entry is removed before the single LINK is added. The code instead calls AllegatiDelete(id) with the entry's id, and that call probably removes the attachment with that id, not the entry's attachments, so links pile up. I will ask AllegatiGet for the attachments belonging to the entry and delete each one by its own Id. That keeps the deletion per attachment, which is what AllegatiDelete seems to expect, rather than guessing at a delete-by-entry call. When there are no attachments the loop does nothing and response1 keeps its previous value. Whatever reads response1 afterwards still needs a look.

In the two else branches that create an entry for a node, CMDMessage and TemisCMDMessage are the objects saved or loaded earlier. Setting Body, Description and Subject on them and saving would rewrite that earlier entry instead of adding a new one. Giving each branch a fresh CMDDATMessageSpooler fixes this. I need to check that every field the save depends on, such as type, category and father, is assigned further down in those branches, since a new object no longer carries them over.

The payment check in the edit path compares totalPagato with the award amount alone. The add path, as the test expectation suggests, also counts the extra costs. I will add the parsed txtImpSpeseExtra to the limit, stripping the euro sign and the dots the same way. An empty or oddly formatted extra-cost field would make Convert.ToDecimal throw, so how that field is filled on load needs a look. A test should set the extra costs to 200, edit a payment so the total reaches 1100, and expect no warning and 1100 in txtImpLiquidato.

The delete guard only blocks when TreeviewGrantGet returns an empty table, so any grant row, whatever it says, allows the deletion. A null table also slips through. The guard should allow deletion only when a row exists and its Grant_node is true. That way a null result, no rows, or a false flag all show the view-only message. If Grant_node can come back as DBNull the cast would fail, which is worth checking against the stored procedure.

Finally, when payments are copied, PagamentiSet is given the id from the first row of the fetched payments, which is that payment's own id rather than this record's tender row. The copies therefore land on that id and never reach this record. They should go to m_Entity.MSDId. The test for a draft without its own tender row should check that, after Aggiorna, the draft has a nonzero MSDId that carries the father's payments. Whether MSDId is already set by the time the copy loop runs needs confirming.